Muting sound in the main menu does not hold in a hunt. Once the game is paused and resumed, or left through any of the other unpause paths, the audio comes back on, even though the hunt started muted. Sound should stay off for the whole hunt when the player turned it off, and come back normally when it is on. The game-over check should also fire when a bear reaches the player, so that this ends the hunt.

Each of the three places that unpause in GamePlayScript restores the time scale, fixed step and maximum delta. Each then sets AudioListener.volume to 1 unless PlayerPrefs "Sound" equals "OFF". The menu never saves "OFF". Its sound button writes "TRUE" or "FALSE", and Start mutes on "FALSE", as the existing comment notes. So the check always passes and resuming unmutes a muted game. I'll compare against "FALSE" in all three places rather than adding a helper or a new key, so every path reads the same string the menu writes. An unset key reads as an empty string, which is not "FALSE", so a fresh install still resumes with sound. While I'm in the menu, I'll have its button also save the int key "sound" (0 or 1) that Pause reads with a default of 1. Without it, the pause click would play even when muted.

The game-over branch tests loinReached.gameOver1. The failure flag for a bear reaching the player is bearreached.gameOver1, which the new Gun script also reads to hide the fire button. I'll point the check there so gameOver or a bear reaching the player ends the hunt. Whether anything else still sets loinReached needs a look. Tests should cover three things. Mute in the menu, then pause and resume by each path: volume must stay 0. With sound on it should return to 1. A bear reaching the player must trigger game over.